Tests that need the current time push their own server-time event after logging in, rather than trusting the clock the login already sets. This duplicates work, hides whether login sets the clock, and slows the tests. They should read the server's clock directly after login.

Today `ServerEvents.SetServerTimeNow` takes the wall clock and pushes an `EGameEvent_ServerTime` game event through the fake server. It then spins `RunUntil` until `UT_TimeSystem` agrees within 5 seconds and returns the pushed value. The resource-production and activity tests call it right after `m_kRun.Login()`. The login probably already hands the client a server time, so this push just overwrites it. Worse, it would mask a login that failed to set the clock. I'll have those tests read `Singleton<UT_TimeSystem>.Instance().GetServerTime()` directly after login and cast it to long.

With no callers left, I'll delete the helper and its using-dependent body, and trim the class summary so it no longer promises a server clock. Timing edge cases get simpler, because there is no longer any wait for convergence. The value is whatever login produced. To pin down that login sets the clock, the nation-war test should check that the season-start label begins with yesterday-or-today's date one hour back ("yyyy/MM/dd"). That only holds if the login-supplied clock is right.